When a trip day is opened in the trip planner, the data panel shows nothing for its stops. The itinerary already holds them in order, but the day view lists none. Each stop of the day should appear as its own row, in itinerary order, showing the stop's name. Clicking a row should select that stop, and its context menu should open the stop's properties. Without this, a planned day cannot be reviewed or edited from the planner.

The waypoint item controller for the trip planner so far only formats things like the clock change on arriving. It has no way to be built for a plain stop of a day list, and no Refresh that puts a name into its row. The day controller's Refresh should clear its view, dispose its old children, and then add one child per waypoint id returned by Module1.GetItineraryWaypoints for the day list. That needs a constructor taking the list id, the native waypoint id, the stop's index and the day's stop count. The constructor clones the waypoint id into a WaypointIdHandle, because the array from the itinerary is probably not owned by the item. It derives mPos from index and count: eOnly for a single stop, eFront for the first, eBack for the last, eMiddle otherwise. Since a day's stops are a route of their own, the itinerary index doubles as mRouteViaIndex.

The controller builds a UserListWaypointItem_t view. Selection changes go to HandleSelectionStateChanged, the context menu's Opening goes to HandleContextMenuOpening, and the Properties item goes to HandlePropertiesClicked. It starts collapsed. Refresh reads the name through Module1.UserItemName and sets NameLabel. A test should open a two-stop itinerary's first day and check that the data panel's UserListWaypointItem_t labels read "Harbor" then "Lake".